The registry test for the cheat console requires every command class to carry at least one cheat code. Some commands are meant to be run only from the menu, and those would fail this test without a code. The test should still require codes to be distinct and lower case, so that what is typed matches. It should allow a command class that has no cheat code.

Today the test gathers every concrete, non-generic StudioPackageCommand type, including those it can still load when GetTypes throws ReflectionTypeLoadException. It asserts that each has a non-empty set of StudioCheatCodeAttribute. Then it checks that the collected codes are distinct and equal to their lowered, trimmed form. The first assertion is the one that no longer fits. A command run from the menu needs no console code, so I'll drop that assertion and rename the test to CheatCodesAreDistinctAndLowerCase. The header comment changes too: it should state that a class may carry none because the menu runs it. I keep the uniqueness and case checks as they are. Process lowers the typed text and looks it up unchanged, so these two checks are what keep lookups working. Classes without codes simply add nothing to the list.

Related tests change as well. Commands now get run with a null document instead of Doc(null). Printed sets AppModel.Instance.HomeWindow to the console window so output has somewhere to go when no project is open. Whether the registry's static constructor tolerates classes without attributes still needs a look.